The start scene, built by Build_Start, has a Pusher_Coodinator but no actual Pusher object, so the pusher that should sit at the front of the field is missing there. The main gameplay scene does create one, with its normal and speed-up materials. The start scene should get the same Pusher, at the same position and with the same materials, so both scenes look and behave the same. Ideally both scenes set it up in one shared place, so the two setups cannot drift apart.

Right now the gameplay build path creates the Pusher inline with Add<Pusher> at (0, 0.3f, 4), with Rigidbody, Collider and Renderer components. It then assigns mat1 from "Pusher" and mat2 from "Pusher Speedup" and sets the renderer's material to mat1. Build_Start adds Pusher_Coodinator at (0, 0.5f, 4) and Class_Step, but never creates a Pusher. That is the gap: the start scene lacks the moving pusher body. It is probably also why anything that expects a Pusher to exist there has nothing to act on, though I still need to check what Pusher_Coodinator and Class_Start actually look up.

I could copy the three inline lines into Build_Start. But the file already groups repeated setup into small static Add_ helpers, like the one that fills in the wall skins. So I'll move the Pusher construction into an Add_Pusher helper and call it from both builders. That keeps one place to change position, components and materials. The gameplay scene keeps exactly the same object, name "Pusher", and material setup, just called through the helper. The local `pusher` variable there isn't used after those lines, so it can go. In Build_Start I'll place the call right after Pusher_Coodinator, next to its related objects.

Edge cases: the order of Add calls may matter if some component searches for "Pusher" in Awake or Start, so I'll keep it before Class_Start in the start scene. Mat("Pusher Speedup") must resolve in the start scene too, which it should if Mat is a simple lookup. To test, build each scene and check there is exactly one "Pusher" at (0, 0.3, 4), with a Rigidbody, a Collider, and its renderer using the "Pusher" material.